Issue 26: the end-to-end cashier tests stop at taking payments. Nothing checks what happens to a cash drawer afterwards. That covers holding a drawer that took cash with its count, reconciling and closing a held drawer, and depositing a reconciled drawer. It also covers a deposit with no drawer ticked, which should be refused. These are the close-out steps of a cashier's day, and regressions there would go unnoticed. I want tests that drive these screens through the real program and check both the on-screen messages and the drawer and reconciliation records in the database.

The test file already has classes that run against a `CashierProgram` fixture. The one ending just before where I am working checks the business day's `STATUS_IND` in `MV_BUSINESS_DAY`. The fixture gives me `OpenDayAndDrawer`, `SignIn`, `InvoiceFee`, `ToPaymentCollection` and `Scalar`, plus a `Cashier` with `Menu`, `Press`, `Field`, `Form` and `Messages`. So I can drive the hold, reconcile and deposit screens the same way the payment tests drive the collection screens. What is missing is any coverage past the payment: the drawer's own close-out.

I'll put these tests in a class of their own, `CashDrawerCloseTests`, with its own `IClassFixture<CashierProgram>`. These tests change drawer state (open to held to closed to deposited). The other tests pay into the open drawer, and they shouldn't find it held or closed halfway through. Running on a separate program instance keeps the two apart.

xunit gives no ordering within a class, so each test has to bring a drawer to its own starting point. It must not rely on a sibling having run first. I'll write `Hold` and `Reconcile` helpers. `Hold` opens the day and drawer, takes a 10.00 cash (`UICSH`) payment on a fee invoice and confirms it. It then goes through `CASH_DRAWER_HOLD`, counting 160.00 (the 150.00 float plus the fee) and proceeding twice. `Reconcile` looks for an existing held drawer via a `Drawer("H")` query on `MV_CASH_DR.DR_STAT` and calls `Hold` only if there is none. That way it works whether or not the hold test ran before it.

Reconcile needs the drawer id and its latest `RECON_ID` from `MV_CD_RECON` to build the grid argument. The user total is taken from the screen's own `SystemTotal` field rather than a hard-coded sum, so the count always balances. It sets `CloseCashDrawerFlag` and a closing float of 150.00. `Drawer` uses `MAX(CASH_DR_ID)` and returns null when the scalar is not an int, which covers an empty result. One edge case: if several held drawers exist, the most recent one wins. That is fine on a fixture used only by this class.

For the deposit test, the refused case unticks every `.SelectedFlag` field on the form, deduplicated because checkbox helpers can post the same name twice. It then expects the message naming `CashierProgram.Today`. A fresh visit with the defaults, then proceed and confirm, should give "[I] The deposit is saved."

The assertions pin down both layers. The hold and reconcile info messages name the drawer id. `DR_STAT` becomes `H` after a hold and `C` after a reconcile. After a deposit, exactly one `MV_CD_RECON` row for that drawer has `DEP_ID > 0`. The exact counts and message texts are my expectations of the application, so I still need to check them against the screens before relying on them.